In the search core class, the boolean field that controls whether a search keeps going is called `stopFlag`, but it means the opposite. It is set to true when a search starts and false when the user cancels. Code reads `if (stopFlag)` to mean "go on" and `if (!stopFlag)` to mean "bail out". Anyone reading or changing the cancellation logic is likely to get it backwards. The field should get a name that matches what its value means. Behaviour must stay exactly the same, since this is a readability fix for code that is easy to break.

Right now `stopFlag` starts out true. It is set back to true at the start of both the synchronous and the asynchronous search paths. The cancel method sets it to false, both when `handlerList` is empty and inside the loop that calls `DataService.Proxy.CancelAsync` for each handler. It is read in three places: before raising `OnEndSearch` after the merge loop, before starting each async query via `DataService.GetProxy(...)`, and at the top of `Proxy_AsyncProcessCompleted`, which returns early when the flag is false. In every one of these, true means "keep searching" and false means "cancelled". The name says the reverse.

I could flip the stored value so that `stopFlag` really means stop. That would mean inverting every assignment and every condition, which is more edits and more chances to miss one. Renaming the field to `continueFlag` keeps every true/false literal and every condition exactly as it is. Each use just swaps one identifier for another, and the field's semantics never move. The field is private, so nothing outside this class can depend on the name. I still need to check the rest of the file for any read or write outside the hunks I'm touching, because a missed reference would be a compile error, not a silent bug.

No logic changes, so the edge cases stay as they are. Cancelling with no outstanding handlers still just clears the flag. A completion that arrives after cancel is still ignored. Starting a new search still re-arms the flag. A test should pin that cancelling mid-search suppresses both the end-search event and later completion handling, and that a new search afterwards runs normally.